The menu scene that the test harness builds has only a Home view with a title. It has no way to reach a settings screen or change language, so nothing can check the localisation flow end to end. We need a test that does three things: picks a language from a Settings drop-down, confirms the choice is saved and sent to the server, and confirms the menu reloads its text in that language. It should also show that the error popup switches to the right font for languages such as Japanese. That in turn needs a working error popup in the menu.

Today the menu builder creates a MenuManager with the generic `Add` helper. It makes a Canvas and a top bar of counters, then a single Home view whose Title label carries an AutoLocaliserTMProUGUI. There is no Settings view, no language drop-down and no error popup. The MenuManager shows errors by storing an ErrorPopupVO and calling ShowPopup(PopupMenu.Error), and the harness has no popup for that. A test that clicks into Settings, opens the language list and picks an item has nothing to click.

I will build the missing pieces. Home gets a button per reachable section. For now that is only Settings, wired to menu.ShowMenuSection. Settings gets a localised Title and a legacy UI Text "Note" with AutoLocaliserText, so both localiser kinds are exercised. It also gets a DropDownLanguage. The drop-down needs a prefab row with a Button, a DropDownItemRenderer and a Text label, plus a MainButton, a ScrollView with a RectMask2D and a Container. Its prefabButton, saveString "language" and an OnSelect event are wired to OnLanguageChange. A ClickAnywhere, disabled at first, takes the scroll view and main button as its inside rects and closes the drop-down on an outside click. Persistent listeners go through Host.Wire, because the game's scripts expect serialized event wiring. A lambda would hide the method-name path the real scene uses.

Order matters. The Language object and the MenuManager are built inactive and switched on last. That way Awake and OnEnable run only after every field is set. I now make the MenuManager with `Obj(..., false).AddComponent` instead of `Add`, so that its errorPopup can be assigned before it wakes. The row prefab must not run either. The build helper is getting a Prefab method that parks it, active itself, under an inactive hidden "Prefabs" store, so instantiated copies come out active.

For errors I am moving MenuManager to hold a GenericPopupSmall `errorPopup` and call its Show with the VO's title, message and button text. This replaces the errorPopupVO property and the PopupMenu route. Anything else that read errorPopupVO needs a look. The popup gets a GenericSmallPopupFontOutlineManager with default, Japanese and Korean fonts. Here they are plain TMP_FontAsset instances known only by name, which is enough for the test to check which one was applied. Its OK button hides the popup.

Every `Start.Build.` prefix inside the Start namespace gets shortened with an alias to `B`. The name Build clashes with this class's own Build method, and the full path is noisy. I am also pulling out a small Localised helper for labels that carry a copy key. The harness's BootToMainMenu will call a shared Boot.ToMainMenu, which runs frames until the main_menu scene is active and then runs a little more so the menu has started.

The test should pin down the whole path. Home's title reads "Home" first. After choosing item #1 in the Container, CopyManager.currentLanguage, the player's settingsVO.language and the last SettingsSave RPC sent to the server are all "fr". The Settings title, the Note Text and the main-button label read their French strings. A key French lacks falls back to English. Finally, after picking item #8 and raising an error, the popup's Title uses the font named "font_ja". That last check depends on the item order in the language list, which I should confirm.